Asset-accounting code that holds an existing ledger account object, such as a selected account in a search or a field shown in a form, cannot overwrite that object with another account's values. Callers must replace the object or copy each field by hand. A one-call way to take over another account's values is wanted.

NominalLedgerItemShort has a copy constructor that builds a new item from another one, setting fields up to Loss. What it lacks is a way to overwrite an instance that other code already points to. When a form or helper keeps a reference and the user picks a different account, that reference should take on the new values. Copying fields one by one at each call site is easy to get incomplete.

I'll add an Assign method that takes over ObjectID, LedgerOid, Code, Shortname, Description, AccountType, Asset, Liability, Profit and Loss. Description gets its own new LocalizedString so the two items share no mutable object, and a null Description stays null. A null argument leaves the item unchanged. A test should check every field after the call, that the description is a separate instance, and that null is ignored.